The branch list screen works, but its code is hard to read. It mixes `String` and `string`, spells out `System.Net.WebRequest` in full even though other request code uses plain `WebRequest`, and uses throwaway names. The loop variable is `a`. The fields split out of the `koordinat` string are `code1`, `code2` and `code3`, which says nothing about which address part each one is. Anyone checking what gets passed to the external maps call has to guess. I want clear, consistent names and style here, with no change to behaviour.

Right now the screen serializes the service user, POSTs it to the `/Sube/Getir` endpoint and loops over the returned `SubeDto` list. It calls `SatirOlustur` once per branch. That method builds a row with a phone icon and a map animation. The phone tap copies `telefon` into a local `num`, takes `CrossMessaging.Current.PhoneDialer` into a `task` variable and calls `MakePhoneCall`. The row builder splits `koordinat` on '#' into seven fields, and the map click hands them to `CrossExternalMaps.Current.NavigateTo`.

The problem is naming, not logic. `subStr[3]`, `subStr[5]` and `subStr[6]` sit between city, postal code and the end of the argument list. Going by the position they fill in `NavigateTo`, they are probably district, country and country code. So I'll name them `ilce`, `ulke` and `ulkeKodu`, to match the Turkish names already used for `sokak`, `il` and `postaKodu`. I'll also rename the loop variable to `sube`. I'll use the `string` keyword throughout and drop the `System.Net.` prefix. I'll declare `subStr` where it is assigned. The dialer call collapses into a single expression that uses `telefon` directly. The lambda already captured that parameter, so the extra locals added nothing.

I'm deliberately not restructuring anything, such as adding length checks on the split or changing the empty catch blocks. The existing comments describe the current failure modes, and this pass is meant to be behaviour-neutral. A null `koordinat` still throws `NullReferenceException`. Fewer than seven fields still throws `IndexOutOfRangeException`, and extra fields are still ignored. An exception in any row still ends the loop, so that branch and all later ones are left out. The first field is still both the name and the prefix on the street.

The same kind of tidy-up is going on in other files. That includes `String` parameters becoming `string`, request variables getting consistent names like `json`, `URL`, `httpWebRequest` and `sonuc`, and an unused size-request local being dropped. So this file should follow the same conventions rather than invent its own. I should confirm nothing else refers to the old local names. Since they are all locals or lambda captures, nothing outside the method should be affected. The public `SatirOlustur` signature keeps the same types and parameter names.

A test should pin the unchanged behaviour. Rows appear in the order the service returns them. The seven `koordinat` fields reach `NavigateTo` in the same positions, with the street argument being the first field, a space, then the second field. The phone tap dials exactly the `telefon` value. A `koordinat` with fewer than seven fields still stops the loop at that row.